The command log view's syntax-highlighting setup uses local names that don't describe what they hold: the memory stream is called as if it were a reader, and the XML reader has an unclear name. Rename them so the loading code reads clearly for future maintainers. Behaviour must stay the same.

In the highlighting initialization, the code substitutes the debug-mode messages into xshdTemplate and then wraps its UTF-8 bytes in a MemoryStream. It passes that to an XmlTextReader and hands the reader to HighlightingLoader.Load with HighlightingManager.Instance. The stream variable is named newReader even though it is a stream, and the actual XmlReader is named textoReader, which is unclear. Anyone reading this has to stop and work out which object is which. I'll rename them to xshdStream and xmlReader, which say what each one is and where it comes from.

This is purely a rename inside the two using blocks. The disposal order, the encoding, the loader call and the setting of _isHighlightSchemeInitialized all stay as they are. I'm making similar local renames in the device command parsers, so this fits a general naming cleanup. No new test is needed. Existing behaviour, where the highlighting loads with the debug messages substituted, should simply keep working.